The story parser no longer builds. When it reads a line's emotion, a chapter's state or a story item's type, it calls a string-to-enum conversion helper on the shared enum class, which now holds only the enums. The book XML should load again, with each of those three values mapped to its matching enum member as before. Until then, no chapter list, scene or dialogue line can be read.

In Parser there are three conversions: the line's "emotion" attribute to GlobalEnum.ActorEmotion, the chapter's "state" attribute to GlobalEnum.ChapterStatus, and the story item's "type" attribute to GlobalEnum.StoryItemType. Each calls GlobalEnum.GetEnumType with the attribute text and the target type, then casts the result. GlobalEnum now declares only the three enums and no method, so all three calls fail to resolve. The obvious fix from the call sites would be to add GetEnumType back onto GlobalEnum. I would rather keep GlobalEnum as plain data, as its summary says, and point the calls at ActorControl.GetEnumType. That helper probably already exists there for emotions, and using it avoids two copies that could drift apart. I still need to check that it is public and static, takes a string and a Type, and returns something these casts accept.

The casts and everything around them stay as they are. A missing attribute still throws at .Value, just as it does today. What happens with an unknown name, such as a misspelt emotion, depends on ActorControl's helper, and I should check that it matches the old behaviour. A test should load a small book with a Promotion chapter, a Locked chapter and a Narator, StoryLine and Choices item, with lines using several emotions. It should then check that each parsed enum value is the right one. It should also confirm that the Promotion chapter still ends up with no scenes.